The Routes list has no Course column: the course of a route, from its first point to its last, shows only in the route's properties. Users want a Course column in the list that shows the same figure the properties show (for example "90°" for a route heading due east). It should sort by that figure, and routes with no defined course should sort as having no value.

RouteKey_t builds a route's list entry when it is constructed. It reads the name from the native id, sets mType to eRoute, and then fills in the other fields from the RouteTag_t. The text accessor handles via points, length, time and colour and the sort-value accessor via points, length and time, but they have no case for eCourse, so a Course column would come out empty. I will add an mBearingDegrees field and set it from Module1.RouteCourse(aId). I set it before the tag lookup, because that lookup can return early when the tag is null, and the course should still be known then. For the text, I will use Module1.FormatCourse so the list matches the properties tab's mCourse exactly. I don't want to format the number a second way here.

For sorting I will return the bearing, or null when it is NaN. RouteCourse probably gives NaN when a route has too few points or zero length; I should check that. Returning null keeps such routes in the same place as the other missing values. The eCourse column type and its header still need to be registered wherever the Routes columns are listed. A test should create an eastward route and check that the list cell and the properties field both read "90°".